The voice protocol application commands in the TXCare script no longer build against the current BELROBEX NetworkConfigurator library. The library has renamed its voice wizard steps, the service mode members (the serverless mode is now spelled ServerLess) and the audio codec value used to reset a port. The short alias for the voice service wizard namespace also no longer resolves cleanly. Scripts that create, modify or set per-port properties on voice applications must compile and behave as before: the same mode checks, the same per-mode argument meaning, and the same port reset.

This file drives the VoiceProtocolAppWizard. Creating an application first takes two wizard steps in a fixed order: the service mode step, then port selection. It then places the data handler directly on the user properties page so that later property commands edit that page. Modifying an application reopens the retrieved handler on the same page and sets IsModifying. The per-port setters are each gated by RequiredServiceMode, using VoiceServiceWizard.Mode values through a file-level using alias. SetVoicePortProperties switches on SelectedServiceMode to decide what var1 to var7 mean. When display and user are both null and the codec equals the reset value, it removes the port's whole entry.

The library no longer has the names this code uses. The step enum now has RetrieveVoiceServicePropertiesForService, RetrieveFxsPortPropertiesForService and ApplyVoiceProtocolApp in place of SelectServiceMode, PortSelection and SelectUserProperties. Mode.Serverless is now Mode.ServerLess. The codec value that marks "reset" is AudioCodecType.Invalid rather than Auto. The sibling script files are moving to the same member names: ServerLess, RemoteExtension and Server. One of them also qualifies the voice service wizard namespace in full instead of going through the alias, and some gain a using for BELROBEX.InventoryManager. The short name VoiceServiceWizard is probably no longer unambiguous for the compiler. The least fragile fix is to drop that alias here too and write BELROBEX.NetworkConfigurator.VoiceServiceWizard.Mode wherever a mode is named. The VoiceProtocolAppWizard alias can stay, because nothing suggests a clash for it. I could try to keep the alias and rename the colliding type elsewhere, but that reaches into code I do not own. Matching the other files keeps the project consistent.

For the steps, I map old to new by role and keep the order. The service-properties retrieval takes the place of the mode step, and the FXS port properties retrieval takes the place of port selection. The port step depends on the service and mode chosen before it, so its ordering constraint still holds. ApplyVoiceProtocolApp becomes the page the handler is parked on, for both creation and modification. IsModifying stays set in the modify path.

Mode gating must keep its exact arguments. ValidInputPattern, UseHotLineDialing and HotLineDialingString pass RemoteExtension in the third slot. AuthUserName, AuthUserPassword and SetSipServer pass ServerLess there. UseCallWaitingService and SetRegistrationServer pass Server in the second slot. The redundant SIP server is still stored only when the selected mode is Server. In SetVoicePortProperties the ServerLess case still reads var1 as the hotline flag and var2 as the dialing string. RemoteExtension and Server keep their argument layouts, including the masked password in the report. Some comments still say "Serverless", "Auto" or "user properties page" and probably want a touch-up so they match the new names.

The reset edge case deserves care. The removal is keyed on display and user both being null together with the reset codec. If Invalid does not mean "no codec chosen" in the library, resets would silently stop working, or would fire on ordinary input. I should confirm the meaning of Invalid before relying on it. Removing a missing key is still a no-op, so a repeated reset stays harmless.

Tests should pin down several behaviours. Creating an application ends with the handler on ApplyVoiceProtocolApp after both retrieval steps succeed. Modifying sets IsModifying and lands on the same step. Each setter is accepted or rejected under the same modes as before. SetVoicePortProperties in ServerLess mode writes the hotline fields. A call with null display, null user and the Invalid codec removes the port entry, and later per-port setters then warn that the port is unknown.